When a world is saved, chests keep their full contents in the save, including items whose prefabs only exist because this mod defines them at runtime. If the mod is later removed, the world holds items the game cannot resolve. The saved world should leave those mod-only items out of chest inventories, while the running game keeps them in the chest. Vanilla items and all other saved object data must come through unchanged.

Right now a world save copies each ZDO's byte arrays into ZDOExtraData.s_saveByteArrays as they are during ZDOMan.PrepareSave. The items array of a container is therefore stored exactly as the live inventory wrote it, so any item whose prefab is one of our runtime-defined clones goes into the world file. I want to step in at the save-copy stage: for container item arrays, load them into a scratch Inventory, drop entries whose prefab belongs to this mod, and write the filtered package back into the save copy only. Filtering the live ZDO instead would remove the items from the player's chest, which is not wanted. Removing them when the chest saves itself would do the same. The save snapshot is the one place where the world file and the live game part ways.

Edge cases: vanilla items in the same chest must keep their stacks (Wood x7 stays Wood x7). The live ZDO must still report both items after the save. Other ZDOs' save data must not be dropped or cleared by the hook, so I check that at least one LocationProxy object still has save byte arrays. The test defines a relic as a runtime clone of Resin, fills a chest, runs PrepareSave, and compares the saved and live item lists. Afterwards it clears m_saveData and calls ZDOExtraData.ClearSave so later tests start clean.